The prepaid card statement report is unreliable. When a period is chosen, the running balance always starts at zero, so any movement before the start date is ignored and the opening and closing balances are wrong. Rows also come out in whatever order the database returns them, which makes the running balance jump around instead of following the dates. On top of that, the period filter is hidden whenever a report is selected, so users cannot even set the dates. The statement needs a correct opening balance, rows in date order, and a visible period filter.

Today SelecaoRelatorioListBox_SelectionChanged collapses periodoStackPanel on every selection and makes clienteStackPanel visible. Its summary comment says so. The report that builds the statement depends on dataInicial and dataFinal, so hiding the period controls leaves users unable to choose the range the query filters on. I will make periodoStackPanel Visible next to the customer panel and fix the summary to match. The switch on SelectedIndex, which handles the filters label for indexes 0 and 1, stays as it is.

In the report code, listaLancamentos filters cash_cartao_prepago by codi_relacionamento and by data_movimento between dataInicial and dataFinal, then calls ToList with no ordering. The loop adds or subtracts each row into saldo in that arbitrary order, so the per-row valorSaldo means nothing. I will order by data_movimento and break ties with ThenBy on codi_cartao_prepago, which is probably the key and gives a stable order within one day. Keeping the sort inside the query is simpler than sorting the objects afterward.

saldoInicial is hard-coded to 0, and the comments openly say earlier movements are not carried in. That is the core bug. I will compute it from the same relationship's rows with data_movimento strictly less than dataInicial. That boundary mirrors the >= on the in-period query, so no row is counted twice or missed. Credits, tipo_movimento "C", count positive and everything else counts negative. I pull the rows with ToList and then Sum in memory, because the conditional with Convert.ToDecimal may not translate to SQL. For a card with a long history a server-side sum would be lighter, but I am keeping it simple for now. Inside the loop the sign comes from movimentoNoCartao.tipoMovimento == "CRÉDITO", which is presumably mapped from "C". I should confirm that mapping so the opening balance and the running balance agree on what counts as a credit.

valo_movimento is nullable. Today decimal.Parse(valo_movimento.ToString()) throws on null, because ToString gives an empty string. I will switch both places to Convert.ToDecimal(valo_movimento ?? 0), which treats a null as zero. The comments also need updating: the one on saldoInicial, the one about row order, and the one next to the DefineParametro calls. saldoInicial is passed to the report as before, but now carries the real prior balance, and saldoFinal is still the balance after the last row.

Tests should pin down several cases. With earlier movements present, the opening balance equals credits minus debits before the start date. A movement exactly on dataInicial is counted in the period, not in the opening balance. Rows inserted out of date order still come out sorted, with running balances computed in that sorted order. A null valo_movimento neither throws nor changes the balance. An empty period gives saldoFinal equal to saldoInicial. Selecting any report shows the period panel.